Target icons in the path tree use four colours for configuration status, including yellow for "not yet checked". The status model no longer needs that separate state, so the yellow icon is confusing. Targets should show green, white or red only, and the documentation should match.

GetPathItemImage picks a suffix from the ConfigurationStatus and adds it to the icon name. Right now Undefined gives "_W", NotValidConfig gives "_Y", and anything not handled falls to the default "_R". The "not yet checked" yellow state no longer fits the way configuration status is handled. The plan is to treat an unchecked target like an undefined one (white) and to leave green for valid or calculated configurations. I will drop the NotValidConfig case and not keep a yellow branch, so only three icon colours stay in use.

The edge case is what happens to NotValidConfig once its case is gone. If the enum still has that value, it falls through to default and shows red. That conflicts with the new doc comment, which says "no longer checked" shows white. I need to check whether the value still exists, and whether anything still sets it, before I finalise the wording. A test should map each status to its expected suffix. It should also confirm that no status produces "_Y", and that the "_Y" images are probably no longer needed.